The console screen's map view lists the player's cell and the visible characters, monsters, drops and points, each with a screen position to tap. It does not show the buttons a point offers, such as its event buttons. Anyone driving the game from the console has to go looking for them elsewhere. Under each listed cell, the map view should show that cell's visible buttons, with their labels and the path `click` takes, so they can be pressed straight from the listing.

MapView yields one line per cell in the main camera's view. Each line gives the kind, the optional name, the cell coordinates and the WorldToScreenPoint tap position. Nothing about the cell's interactive UI is included. A point's event buttons sit in btnGp beside its canvas rather than inside it, and `click` works by object path rather than by screen position. So after each cell line I yield an indented line for every active, enabled Button under the block. Each line quotes the button's Text children joined with " / " and gives ConsoleScreen.PathOf of the button's object.

I leave out buttons that have a Canvas in their parents. Those probably belong to the cell's own canvas UI rather than to the point's buttons, though that grouping still needs a check against the prefabs. Inactive or disabled buttons are skipped so the list matches what is shown. A button with no Text shows as empty quotes. A test should place a point with an active btnGp button and an inactive one. It should check that only the active button is listed under the cell, and that the listed path is one `click` resolves.